The parameters of NailSceneManager.PlayParticle are named `pos` and `prefabs`, which is confusing. `prefabs` reads like a collection of objects, but it is really a single resource path for the effect. Callers and readers should be able to tell what to pass from the signature alone. The method's behaviour must not change.

PlayParticle takes a scene position and a string. It passes the string to TallenorLoad.Instantiate under Canvas_UI with TransStayOption.Non. That overload loads a GameObject from Resources by path, so the string is one effect's resource name. The plural `prefabs` suggests an array or a prefab object, and `pos` is a terse abbreviation. Renaming them to `position` and `particleName` states the intent. I am not changing the parameter type or adding an overload, because the loader already accepts a string path and every existing caller passes one.

This is a pure rename. The conversion through CCTool.GetSceneToUIWorldPos and the default TallenorAudioID.Nail_01 sound stay as they are. The one edge case is callers that use C# named arguments such as `pos:` or `prefabs:`. Those would break at compile time, so I need to search the project for them and update any I find. No new test is needed beyond a successful build and confirming that a nail effect still spawns at the converted UI position with its sound.